When a connection is picked in a node panel row after the row's station has been changed, the route is still also written for the row's original station. Only the currently selected station should receive the route; the original station should keep its old routing.

Right now OnConnectionSelected always calls routingSensor.UpdateRoute with Item.Key, the row's original station. Then, if SelectStation.SelectedStation is non-null, it calls UpdateRoute again for that station. The comment says the double write is intended. But after the user switches the row to another station, the old station also gets the new connection. That is a side effect nobody asked for, and it probably clobbers a route that should stay as it was.

I'll make it an either/or. If a station is selected, write only to that station. If none is selected, fall back to Item.Key so an unchanged row behaves as before. When the selected station equals Item.Key, the route is now written once instead of twice, which should be harmless.

I'll update the comment to match. A test should check two things. After a station change, only the new station's route is updated. With no selection, Item.Key still gets the route.